Several tests repeat the same three steps to have a second PC join a LAN room: wait for the discovered-server message, open the LAN page for a room, then click JOIN. The copies have drifted apart. One waits for the exact server address, while the others only wait for the phrase "using the discovered server", so they would pass even if a different server were picked. The join steps should be shared in one place, and every join should check the exact discovered address. That makes the tests shorter and stricter.

Today a Host helper already exists in the test class, but the joining side is written out by hand in three tests. Each copy calls pc2.WaitFor on the discovered-server line, then OpenLanPage with a room name, then sends "click JOIN". The first copy matches the full pattern "using the discovered server 10\.77\.0\.1:5055". The other two match only the bare phrase, one with room "r1" and one with room "nowhere". That looseness is the real defect. A regression where discovery picks the wrong address would slip past those two tests.

I'll add a static Join(Pc, string room) next to Host that does all three steps and always waits on the full 10.77.0.1:5055 pattern. Then the three call sites collapse to a single call. Host-style helpers already set the convention, so a sibling helper fits better than, say, a parameterised wait string, which would keep the drift possible. The dots are escaped because WaitFor apparently treats its argument as a regex; the existing escaped "\\(" in other expectations suggests the same. The helper stops right after the click. Each test still asserts its own outcome: "join -> OK ..." with players=2, a plain "join -> OK" followed by BACK/LAN navigation, or the failure path for "nowhere".

The "nowhere" case matters here. It still relies on discovery finding pc's server before trying a missing room, so requiring the exact address there is correct too. No other files need changes. The tests themselves are what pin the behaviour, and now all joins require the discovered server to be 10.77.0.1:5055.